Choosing a city from the city picker always empties the basket, even when the user taps the city that is already selected. Re-picking the current city should leave the basket untouched. The basket should still be cleared only when a different city is chosen, because its contents belong to the previous city.

Today, every city-selection handler (there are several Android activity variants) sets the adapter's selected region, refreshes the list, and then unconditionally loads the basket, clears it, saves it and updates the basket count. Nothing compares the tapped row with the current selection, so re-confirming the same city wipes a basket the user just filled. The simplest fix is to compare the adapter's current selection (SelectedRegionId, or RegionIDSelected in the CustomAlert variant) with the tapped item's value before overwriting it. I clear and save only when they differ. The dialog confirming the choice is still shown either way. Where the stored basket can be null, I keep the existing behaviour of saving it back anyway, but only inside the changed-region branch. The comparison uses Equals in the variant where the value type may be boxed.

A UI test should add a product with chosen spinner options, confirm the dialog, then open the menu's city chooser and pick listView row 1. It should assert that the "Выбран город Пермь" dialog text appears and that the stored basket still holds the same contents. In that test the stored basket is expected to be (57012, "103"). This probably relies on row 1 being the city already selected, which is worth confirming in the test's setup.